Comments in the image-tag handling code point readers to specific line numbers ("line 226", "line 238") that no longer match where that code actually sits. This misleads anyone reading or reviewing the logic. The comments should describe the code they refer to by relative position, so they stay correct as the file changes.

The loop that rewrites image tags has two explanatory comments. One notes that CheckOccurrences counts "<img" case-sensitively, so an "<IMG" tag is missed even though an earlier "img" check passes. The other explains that the IndexOf search for "http-src=" scans the whole page rather than the tag just cut into retVal. Both point at hard-coded line numbers. Those numbers don't line up with this region of the file. They have probably drifted as code was added above, so a reader jumping to them lands somewhere unrelated.

I'll reword the comments to say "the check above" and "the tag cut out above" instead of giving numbers. That describes the same code without needing upkeep. A similar line-number reference in another page's comment, about loading countries before user details, gets the same treatment. No behaviour changes. The case-sensitivity and whole-page search quirks are only described, not altered, so there is nothing to test beyond the code still building.